The WOL window can save profiles and send wake packets, but it cannot listen for incoming ones. I want a "Listen" button that starts listening on the port typed in the form and becomes a stop button while active. After stopping, listening again on the same port must work. A bad port or a bind failure should show a message, not crash.

The form builds its buttons with addButton, which takes a label, a column and a click handler. Today there are only Save and Send. addButton returns the Button it creates, but no caller uses that value. A receiver class already exists: GetInfo(port) starts listening and Dispose tears it down. I plan to keep one receiver field on the form and add a third button in column 2 that toggles it. If a receiver is active, the handler disposes it, clears the field and sets the text back to "Listen". Otherwise it parses port.Text, builds a receiver and calls GetInfo. Only on success does it store the field and change the text to "Stop". A FormatException from int.Parse or a socket error from GetInfo then leaves the form idle, and I show it in a MessageBox. The handler gets its button by casting sender, so no reference has to be kept. That lets addButton return void.

Start, stop and start again on one port only works if Dispose really frees the socket. Dispose currently calls Shutdown(SocketShutdown.Receive) before Close. On an unconnected UDP socket that probably throws, so Close is never reached and the port stays bound. I'll drop the Shutdown and just close. A test should take a free port number from a throwaway UdpClient, then create, GetInfo and Dispose a receiver twice on that port without an error.